The primary IV sweep setup and the neighbouring ValraNix primitive setups are hard to read. Locals like `vSweep` and `plSet` and fields like `period` don't say what they hold. Interfaces hide behind short using aliases. The post-sweep-output and bias-retention setters wrap `Agi.PostSweepOutput.Set` and `Agi.Switch.Set` in casts that look unnecessary. I'd like these classes cleaned up so names describe their contents, interfaces are named in full, and the setters read plainly. Behaviour must not change: same validation, same exceptions, same compliance table contents. The goal is to make later work in this area less error-prone.

In `PrimaryIvSweepSetup`, `SetPostOutput` and `SetBiasRetention` both follow the same pattern. Each casts the intrinsic descriptor set to `Agir::MbrDescriptorSet`, calls `IndexOf`, and throws an out-of-options exception if the index is below zero. That exception gets the same set, this time cast to `Ag::DataModels.IDescriptorSet`. Otherwise the method stores `Set[index]`. The `Agir` alias exists only for those two casts.

The casts add noise without adding meaning. I expect the declared type of those `Set` members already exposes `IndexOf` and already converts to `IDescriptorSet`, so I will call `IndexOf` directly and pass the set as it is. Removing the casts lets me drop the `Agir` using.

The second problem is naming. In the constructor, `plSet` holds the descriptors allowed when power compliance applies, so I will call it `powerCompliantSet` to match the property it fills. In `CollectCurrentCompliance`, `vSweep` is specifically the result of `GetEffectiveSweep()`, so `effectiveVSweep` is clearer. The same cleanup reaches the sibling classes in the ValraNix primitives namespace:
- The `IPulse`, `IOutputImpedance` and `IPort` aliases give way to the full interface names in the class declarations and in the explicit implementations.
- `period`, which holds an `Intrinsics.Spg`, becomes `spg`.
- `bs` becomes `spguBias`.
- In `MultiChannelPortSetup`, `urgentPorts` becomes `sequencePorts`, because it comes from `GetPortSequence`.
- In the same class, `activePorts` becomes `dampedCount`, because it counts ports that were damped, not activated.

I prefer renaming and dropping casts over adding helper methods or a shared base for the duplicated sequence-reordering loops. That would change structure, and I want this pass to be purely cosmetic.

There is one real risk. If `MbrDescriptorSet` declares its own `IndexOf` that hides an interface method, dropping the cast could bind to a different method. For the same reason, if the exception constructors have overloads, dropping the `IDescriptorSet` cast could select a different overload. I need to check the declared type of `PostSweepOutput.Set` and `Switch.Set`, and the constructors of `PostOutputOutOfOptionsException` and `BiasRetentionOutOfOptionsException`, before trusting the build. Explicit interface implementations written with the full interface name should resolve the same way as with the alias. Further files in the namespace get the same treatment and need the same checks.

Tests should lock in behaviour rather than names:
- `SetPostOutput` and `SetBiasRetention` store the matching element from the set for a valid descriptor.
- They throw their respective exceptions for a descriptor outside the set.
- `CollectCurrentCompliance` adds the primary SMU compliance when the effective sweep is an `SmuPrimaryVSweepSetup`.
- It also adds the synchronous SMU compliance only when `Synchronous.Enabled` is true.
- It adds nothing for other sweep types.